The tournament countdown label shows the wrong colours. White, yellow and red look right, but the "Time's Up!" state should be orange and shows as plain yellow instead, because its green component is saturated. The timer text should show the intended colour in each state (white, yellow, red, and orange at time-up) so players can read how urgent the remaining time is.

The timer update in TournamentWindow sets TimerValue.color with values like new Color(255, 150, 0, 255). Unity's Color takes floats from 0 to 1 and clamps any component above 1. So 255 becomes 1, which is why white, yellow and red happen to look correct. For the time-up orange, the 150 for green also clamps to 1, and the result is yellow, the same as the mid-range warning. There are two time-up branches: the early `totalSeconds <= 0` check and the final else. Both use the broken orange, so both need the same fix. I keep the existing thresholds, texts and sprites as they are.

One option is Color32, which takes 0–255 bytes directly. But TimerValue.color is assigned a Color everywhere here, and I'd rather not rely on the implicit conversion. Instead I write normalized floats: 1f for full components and 150f / 255f for the orange green, which keeps the intended shade readable. For consistency I also rewrite the white, yellow and red values as 1f/0f, even though they already render the same.

A test, or a quick check in the editor, should confirm that the time-up colour's green component is about 0.588 rather than 1. It should also confirm that the other three states keep their current appearance.